When a GDML file fails validation and the user picks Abort, the open is refused, but the document's validation handler stays attached. Validation failures from later file loads then reach a document that was never opened. Opening the same file again and choosing Ignore should open it with exactly one prompt.

Today the document subscribes GdmlFile_ValidationFailed before loading. It then calls GdmlFile.LoadFromFile, and only unsubscribes on the next statement. If the load throws, for example because the user aborts at the validation prompt, the unsubscribe never runs. The static ValidationFailed event keeps a reference to the dead document. The next load then raises the prompt through both the stale handler and the new one, so the user is asked more than once. The load wrapped here gets its result through the out value gv. The one in the other document type uses version. Both have the same flaw, so I wrap both loads in try/finally and unsubscribe in the finally. The version check after the load keeps running only when the load returns.

I could have the handler detach itself when it aborts. But that ties the cleanup to one kind of failure, and any other exception from the load would still leak the handler. A finally covers every exit. The test builds a file with an unknown element inside info. Choosing Abort must throw, open no document and show one prompt. Reopening the file and choosing Ignore must open it with a single prompt.